The test fixtures each build scene objects their own way. One fixture creates a scene root, child objects, buttons with colliders and labels, and presses a button by sending it OnClick. Another does the same with its own private helpers, and a third has yet another set. The clearing of process-wide statics between tests is also written twice, and the two copies differ. Every new scene test copies this boilerplate again, and the copies drift apart. I want one consistent way to build scene objects and reset state across all tests. The rejuvenation dialog tests must keep their current behaviour.

Today poLoadRejuvDialogScene builds Root_RejuvDialog by hand. It makes the root inactive, adds a RootManager, hangs children off it with RunWorld's poNew, and wires up the RejuvDialog fields. The file has private helpers for its pieces. poButton adds a BoxCollider and a UIButtonMessage, poLabel adds a UILabel, and vPress sends "OnClick" to a button. The popup dialog tests have their own AddLabel and AddAnimation, which do nearly the same thing on a Transform parent. RunWorld adds camera clips in a loop of its own. The mission tests carry ProgressStartup.NewProcess, which clears cached Mission, Stat, Upgrade and achievement statics by reflection. RunWorld's vForgetLookups does almost the same job, but it skips generic types, while NewProcess also resets PersistentData arrays and SocialManager flags. That is the real hazard: two resets that differ will let a test pass or fail depending on which fixture ran before it.

I want the scene-building vocabulary and the per-test reset in one place that every fixture inherits. That is why RunWorld moves onto GameplaySceneWorld instead of World. The local helpers here disappear, and the dialog is built with the shared calls. SceneRoot("RejuvDialog") replaces the hand-made root, Child replaces poNew, Add<UILabel> replaces poLabel, and Button plus GetComponent<UIButtonMessage> replaces poButton. Because the shared helpers take a GameObject parent rather than a Transform, the call sites pass poObject and ConfirmButton.gameObject directly. I could instead keep thin local wrappers over the shared calls. But that just recreates the duplication I am removing, and it hides from the reader that these are the same primitives the popup and mission tests use.

There are edge cases to check. SceneRoot must hand back a root that is still inactive and carries a RootManager, named as the scene file would name it. The function still ends with poRoot.SetActive(true) to wake the dialog the way a scene load would. If the root came back active, RejuvDialog would wake before its fields are filled. Button is called with null for its last two arguments. I take those to be the message target and function, which I leave unset because RejuvDialog writes functionName itself; the tests assert "vConfirmUse" and "vConfirmBuy". I still need to look at whether the shared Button adds a collider as poButton did, and whether Click is only a SendMessage("OnClick") like vPress. If Click went through something stricter, such as an enabled check or a raycast, the purchase and loading-overlay tests would change meaning.

The rest of the dialog setup stays as it is. That covers the loading overlay starting inactive, the coin sprite under the confirm button, the font under the dialog object, the timer slider with its AudioSource, and the three tweened sprites with disabled TweenAlpha.

Other fixtures have to follow. RunWorld loses poNew, vForgetLookups, its Dispose, and its m_Session and m_PowerUps fields, so the base class must now own those fields and the static reset. One thing needs a check: RunWorld's Dispose set PersistentData.bTutorialsAreEnabled back to true, because the constructor turns tutorials off. I need to confirm the shared teardown still restores that flag; otherwise the next non-run test starts with tutorials off. The mission tests drop ProgressStartup entirely. Anything else that called poNew, or the popup helpers, probably needs the same rewrite.

For tests, the existing rejuvenation cases carry the weight. They check the confirm button's function name, that spending a potion restores full health, that coins drop by 725 and then 1450, the loading overlay and death when no coins are available, and the purchase path reaching 5000 coins. They must pass unchanged. Beyond that, running the run, mission and popup suites together in mixed orders should show that the single reset leaves each test with the same fresh statics.